The list adapters cache each row view by position, but the cache is filled by appending. When a list first asks for rows out of ascending order, for example after a scroll or a SetSelection jump, the wrong view is stored or returned for a position. Every position should always show its own row, whatever order rows are requested in.

Right now GetView returns listView[position] whenever position is below listView.Count. Otherwise it inflates a view for the Zodiac at that position and calls listView.Add(view). That append only lines up when positions arrive as 0, 1, 2 and so on. If position 5 is requested first, its view lands at index 0. A later request for position 0 then hits the cache and gets row 5's view. Since convertView is ignored, the cache is the only source of reuse, so the mismatch shows on screen.

I'll store each view at its own index instead. I pad the list with nulls up to the position and assign listView[position]. The cache check also needs listView[position] != null, because a padded slot means the row has not been built yet. A dictionary keyed by position would also work, but keeping the List keeps the change small and the same across every adapter. The same pattern has to go into each sibling adapter's GetView, including the views-named caches, and any comments that describe the ascending-order assumption have to be reworded. A test should request a high position first, then position 0, and check that each view shows that row's own title and image.